Temporarily substituting materials on a part can throw when the part has more updaters than entries in its material stack, because there is no stack entry for some updaters. Instead, every updater should receive a material, falling back to the part instance's own material.

SubstituteMaterialTemporarily loops over partUpdaters and calls MaterialStack.ElementAt(i) for each index. The comment admits this relies on updater i matching stack entry i. When the stack is shorter than partUpdaters, ElementAt probably throws an out-of-range exception. Each ElementAt call may also walk the sequence again. I want to snapshot the stack into an array once before the loop. For any index past its length, I pass PartInstanceDataModel.Material, which is the part's base material and the most sensible default. I am not rewriting the updater/stack mapping itself, because that is a larger change. A test should pin down that a part with more updaters than stack entries gets no exception and that the extra updaters receive the instance material.

In the constructor I also capture partInstance.Material into prevMaterial before UpdateMaterialStack runs, so the initial material is recorded. Any code that later reads prevMaterial to detect material changes still needs a look, to confirm it works with this initial value.